The lobby scene we build for tests is missing several pieces that the real game has. The buttons for daily gift, missions, level award, seven-day gift, report, dart delivery and tax have no red warning badge. As a result we cannot check that a badge appears when its warning is raised and hides while the tutorial talk covers the lobby. The head panel also has no name tag for the player's VIP level, and the friends button's new-invite marker never flashes. Please add these so the lobby scene behaves like the game's lobby.

The scene builder currently sets up the lobby's world, equipment and market buttons. The friends button already has a badge: a WarningIndicator keyed on "friend" and drawn through a MeshRenderer. None of the other lobby buttons has a badge. So a screen that calls WarningManager.AddWarning with a key such as "MissionManager" changes nothing visible, and a test cannot find anything like "MissionsWarning" to inspect. The head panel has the badge, portrait and VipLevelTag, but nothing for VipLevelTagWithName. The NewFriendWarning on the friends button renders but has nothing that makes it flash.

For the badges I want one table that pairs each button prefix with the warning key its screen uses: DailyGift/qiandao, Missions/MissionManager, LevelAward/levelupgift, SevenDay/7daygift, Report/new_msg, DartDelivery/escort, Tax/tax. A single loop then builds a WarningTexture named prefix + "Warning" under GameObject.Find(prefix + "Button"). These use WarningTexture with a UITexture rather than copying the friends pattern with WarningIndicator and a MeshRenderer. That is probably the component the game uses on these buttons, and it is likely where the tutorial-hiding behaviour lives, though I should confirm that in WarningTexture. This only works if every one of those buttons already exists when LobbyWarnings runs. I'll call it last, after the button setups, and check that each "…Button" name really is created earlier; otherwise Find returns null and building fails.

The VIP name tag needs one sprite name per VIP level. I size mySpriteNames from PlayerData.singleTon.playerVipExpArray.Length rather than picking a fixed count, so it follows the game's data and names them "vip_name_" + i. For the flash, I keep the NewFriendWarning that Build returns and add a NewFriendFlash to it, pointing its mySprite at the same myRenderer.

The test should log in, find the UITexture named MissionsWarning, and add the "MissionManager" warning. After one step it should assert the badge is enabled. It then puts the tutorial at the Movie camp's "Movie3" lesson and waits until TurtManager.displaying is true. After one more step it asserts the badge is disabled. That pins down both the key wiring and the rule that the badge does not show over the tutorial.